The debris-spawning loop in CrackedPlatform uses a cell-size variable named savSize, which is unclear, and its comment reads like an unresolved question ("2, 6 and 10? No: …"). Both should plainly state what the code does, so future maintainers aren't confused about cell spacing.

The destruction routine steps through the platform's bounds in 4-unit cells along x, y and z. It starts half a cell in and stops while the coordinate is still below the bounds size. Then it loads the Props/PlatformDestroyAnimation prefab and instantiates one per cell. The local holding that 4 is called savSize, and I can't tell what "sav" is meant to mean. It is plainly the cell spacing, so I'll rename it cellSize and use it consistently in all three loop headers and their half-cell starting offsets. The behaviour stays identical.

The comment currently argues with itself before reaching the right answer. The loop uses a strict less-than, so a size of 10 yields cells at 2 and 6 only. I'll state that directly. Because this is a pure rename plus a comment fix, nothing else in the method should need to change. A test, if any, only needs to confirm that the spawn positions stay the same, for example exactly two cells along an axis of size 10.